Several purely managed C# methods in the data provider code carry interop marshalling attributes: `[return: MarshalAs(UnmanagedType.U1)]` on the `CheckExpression` predicates, and `MarshalAs(U1)` on bool parameters of `Dispose` and `AcknowledgeAlarm`. Some collection classes also carry `DefaultMember("Item")` attributes. None of these methods or types is reached through platform invoke or COM, so the attributes do nothing. They mislead readers into thinking native marshalling is involved. The goal is to drop this noise and the using directives it needs, with no change in behavior.

In this file each of the six provider classes has a private `CheckExpression(BinaryExpression)` that returns bool. It checks whether the node is an `ExpressionType.Equal` key comparison, and one doc comment says it serves as a `RemoveAll` predicate. Each of these methods is marked `[return: MarshalAs(UnmanagedType.U1)]`. That attribute only affects how the runtime marshals across a native boundary. These are private instance methods that are only ever called as managed delegates, so the runtime ignores the attribute entirely. It looks like a one-byte bool convention that was copied onto managed code where it has no meaning.

I'll take the attribute off all six `CheckExpression` methods and then drop `using System.Runtime.InteropServices`. Before removing the using, I need to confirm nothing else in the file depends on that namespace, such as `Marshal`, `GCHandle` or `StructLayout`. If something does, the using stays. The same cleanup applies to the sibling files. The `MarshalAs(U1)` on the `tryManaged` parameter of `Dispose` and the `acknowledge` parameter of `AcknowledgeAlarm` goes, and so do the redundant `DefaultMember("Item")` attributes on `OnlineVariableDictionary` and `ArchiveValueContainer`. Each of those types already inherits its indexer from `Dictionary` or `List`. In each file I drop the using only where nothing else needs it.

I am keeping the method bodies, signatures and `keyValue`/`keyExpressionFound` state unchanged. This is not the time to also merge the six near-identical `CheckExpression` copies into one; doing both together would make a no-op cleanup harder to review. The real checks are that the build succeeds and that existing query tests still behave the same. A key equality must still be removed from the predicate list and its value captured, and non-key comparisons must stay in place.